TripPlannerSearchPage still has a constructor that calls InitializeComponent() and carries using directives it no longer needs, even though the page builds its UI in code. The page should build cleanly, construct its content only once, and the file should drop the unused namespaces.

Today TripPlannerSearchPage declares a parameterless constructor whose only job is to call InitializeComponent(). The page, however, builds its content in code: its own comments describe result rows built programmatically, with bindings resolved by property name against a PublicTransportTripViewModel context. The same pattern shows up in SearchTravelPage and FlightPage, which are dropping their InitializeComponent constructors too. My guess is that construction now happens in another part of the partial class, or that no XAML-generated InitializeComponent exists anymore. Either way, this stub is redundant or conflicting, so I'll remove it rather than keep it as an empty shell. I still need to check that some remaining code path sets Content.

The file also imports the EntureTransportation client, Popups, Resources.Strings and Plugin.StoreReview, none of which this page appears to use any more, so I'll drop those directives. Before I do, I'll confirm nothing in the other partial parts depends on them. A quick test would navigate to the page through Prism and check that it constructs once and shows its search and result content.